Under Mono, edits in our grids behave wrongly. A check box click never reaches the device, because Mono's grid never raises the dirty-state event that commits it. Every commit fires CellValueChanged even when the value is unchanged, so handlers resend parameters the user never changed. Grid edits should reach the device exactly once per real change, as on .NET.

The grid's constructor already commits non-text cells when IsCurrentCellDirty is set, from the CurrentCellDirtyStateChanged path. Mono never raises that event, so a check box stays in edit mode with its value uncommitted. A check box is committed on its click in Windows too, so I handle CellContentClick: when the current cell is a DataGridViewCheckBoxCell in edit mode, I call CommitEdit. Mono's grid also raises CellValueChanged at every commit of an edit, including one that leaves the value as it was. Consumers such as the biquad and tuning handlers then send a command for nothing. I could guard each consumer separately, but filtering once in the base grid covers all of them. So I record the cell's Value in OnCellBeginEdit. In OnCellValueChanged I suppress the event when the changed cell is the current cell, it is in edit mode, and its value equals the recorded one. On a real change I update the record, so a second commit of the same value is dropped too.

Changes that are not edits, such as setting a value from code outside edit mode, still pass through unchanged. Equals on boxed values compares a float with a float properly, but a string compared with a float would always count as a change. Other Mono re-entrancy problems are probably best handled in the callers, by deferring row rebuilds and CurrentCell moves with BeginInvoke. Tests should drive real edits and count the device commands they cause. A cell edit should send exactly one command, no edit should send none, and a check-box click should be committed.